Several registration and account pages use short, cryptic local variable names for dialog results and API responses, for example `ans`, `ares`, `logInfo`, `userQuery`, `pp` and `memo`. That makes the sign-up, e-mail confirmation, wallet linking and card entry flows harder to read and review than they need to be. Rename these locals so each name says what it holds, such as whether the user chose to leave or which API response it is. Behaviour must stay exactly the same.

In ConfirmEmail, `OnCancelClicked` stores the result of the abandon-warning dialog in `ans` and logs out when it is true. The email check stores the result of `CheckAccountRegisterStatus` in `ares`. When the call fails, it reads `success` and `errorMessage` from `ares`. When it succeeds, it copies `isEmailRegistered` and `isPharmacyAccountCreated` from it into both the current and the "Original" registration flags. None of this is wrong. The names just give no hint of meaning. `ans` doesn't say that true means "yes, leave". `ares` reads as an abbreviation you have to decode.

I'll rename `ans` to `leave` so the if-test reads as the decision it stands for. I'll rename `ares` to `apiResponse` to match its `ApiResponse<LANREROAccountRegistrationInfo>` type. I'm keeping the explicit type rather than switching to `var`. Here the type tells the reader what `data` contains, and changing declaration style isn't part of this cleanup.

The same pass covers sibling pages. `logInfo` and `userQuery` around `LoginToUserAccount` become `loginResponse`, the profile match `pp` becomes `profile`, and the split expiry `memo` becomes `expirationParts`. In MaterialEntry's phone formatting, the temporary `formattedPhone` becomes `typedText`, because it holds raw input, not formatted text. The redundant `cleanPhone` local goes away and `Clean(TextBox.Text)` is passed straight through.

Each rename is local and scoped to its method, so nothing outside it can refer to the old names. I still need to check that no other local in the same scope already uses the new name, since that would stop the build. Order of assignment stays the same, including setting `IsUpgradeEnteredEmail` only after a successful lookup. No new tests are needed. The existing flows should still show the error box on a failed status check and set both flag pairs on success.